The grade pay master page in the HR module does not build. Its overall deduction panel is where the deduction rounding, the max amount and deduction amount boxes, the basic/arrear/net radio choices and the save, update, delete and exit buttons live. Its controls are declared twice in the page class, and the builder for the panel's outer div cannot be found under the name the page uses to build its control tree. The page should compile and render that panel as before, with each control reachable from the code-behind under its existing ID.

This part of the generated page class for `hrmod_gradepaymaster_aspx` declares a protected field for every control in the overall deduction panel. These are `ddloverdedround`, the three radio buttons, the two check boxes, the labels and text boxes for the maximum and deduction amounts with their `FilteredTextBoxExtender6` and `FilteredTextBoxExtender7`, `txtoverdedall`, `lbloverdederr`, the four buttons, the container `dedover_div` and `GetData_ObjectDataSource1`. Below them sit private builders such as `AddOverdedRoundItems`. Last comes `BuildDedoverDiv`, which creates the `div`, stores it in `dedover_div` and sets its ID to "dedover_div".

The class is partial, and these same fields are probably declared again in another part of it. That part is likely the designer-style file whose remarks say to move declarations rather than copy them. Two declarations of the same field in one partial class is a compile error, so the whole page fails. Separately, whatever builds the page's control tree asks for the div's builder by the usual `__BuildControl` plus control ID form, `__BuildControldedover_div`. No method by that name exists here, only `BuildDedoverDiv`, so that call fails too.

For the fields, I will keep a single declaration of each and drop this copy. The builders here still assign and read every one of these fields, so nothing else in this file changes. The other part keeps the declarations, matching how the rest of the page's controls are declared, so the field set stays in one place. I could instead delete the declarations from the other part and keep these, but that leaves this file doing the designer's job and splits the control fields across two files. For the div, I will rename the builder to `__BuildControldedover_div` instead of changing the caller. The caller follows the same naming pattern as the page's other control builders, and the method name is private, so nothing outside depends on the old name. The body stays the same: it still sets `dedover_div` and the ID.

The builders that the generated class calls but does not contain are being written out in a new partial part. These are the leave type panel, the level grid and the common details of the Individual part, the first column of grdcom, the overall pickers, the overall allowance panel and grid, and the pieces of the deduction panel. That new part should create the deduction controls with the same IDs these fields carry. If an ID drifted, the field would be assigned but the postback and view state would no longer line up with the markup. I also need to check that the other part really does declare each of the removed fields, including `GetData_ObjectDataSource1` and the two extenders. Any one that is missing turns a duplicate error into an unknown-name error wherever the builders here assign it.

Other pieces have to line up for the page to build. One part's `using System.Web.HtmlControls` should become `System.Web.UI.HtmlControls`, because `HtmlGenericControl` lives there. The partial parts should agree on attributes, which means dropping the `CompilerGlobalScopeAttribute` that more than one part applies. A stub for `CallCter4.AttPrintSetUserControl`, the print master user control, `DAccess2`, and the `ddlgd_DataBinding` handler for the level grid's drop-down are also needed, since the page refers to them.

A test should compile the page and build its control tree. After that, `dedover_div` should be non-null with ID "dedover_div", and each deduction control field should be set and carry its expected ID. `ddloverdedround` should hold the rounding items that `AddOverdedRoundItems` adds. The save, update, delete and exit buttons should be wired to the code-behind handlers.